The choice reveal in ChoiceExtendedManager resolves the same picked label in several different ways depending on category. The item card, NPC id and each player body part go through different body lookups, and the emotion strings use different parsers. Some part lookups skip the first match. The per-anthology reveal sounds are keyed by an entry id rather than the anthology index. The result is that a choice can show a different asset, expression or sound here than the one-to-many screen shows for the same data. The reveal should resolve labels, NPC data, emotions, parts and sound keys the way the one-to-many reveal does.

Today the reveal code in ChoiceExtendedManager reaches into analytics.Body through several accessors that overlap. A choice label becomes a story item image through GetStoryItemImageTarget and an NPC or body part through GetNpcId. The text-entry check uses IsTextEntry. The player avatar comes from GetPlayerAvatar. The NPC gets its extra data from GetSlots in one branch and from GetGender in the prop-less fallback. Emotion strings go through ParseFaceEmotionC in some places and ParseFaceEmotionA in another. Several part lookups use FindAvatarComponentSkippingFirst, and the outfit path finds its linked component with FindAvatarComponentByParent. The one-to-many manager is being moved onto a single set of calls: ResolveItemAlias for asset names, GetFilteredItems for the NPC's data, AnthologyIndex for sound keys and GetRecordedVideoLayers for the plus-entry cleanup. This manager is now the odd one out.

The root problem is drift. Each category branch grew its own lookup, so one label can resolve to different things depending on where it appears. The plan is to route every label through ResolveItemAlias. That covers the item card, the NPC image name and the body, hair, overlay, outfit and trinket parts. I'll use GetActiveAvatar for the player, IsPlayerTarget for the text branch, GetFilteredItems for every NPC data argument, and ParseFaceEmotionE for all three emotion call sites. I'm not keeping two resolvers and picking per category, because the one-to-many screens already treat the alias as the single source of truth. Matching them is the whole point.

The skip-first lookups also go. FindAvatarComponentSkippingFirst probably returns something other than the exact id match, or nothing when only one candidate exists. Every other part setter already uses FindAvatarComponentById, so the overlay, outfit-linked and clothing setters should too. The outfit path's parent lookup becomes FindFaceComponentByParent, which fits its result going into SetFaceComponent. The existing null check stays, so a missing match still only logs and leaves the previous face part in place.

Edge cases: the GetFilteredItems().Count > 1 guard before AddRange keeps the same threshold, so a single filtered item still means the NPC loads with the prop alone. The prop-less fallback now gets filtered items instead of a gender value, so the comment above it saying it loads "from the body's gender value" goes stale and needs rewording. The emotion bound checks against Emotions.Count and Clothing.Count stay as they are, and so do the default emotions, smile and neutral. Choices without an entry still keep their current expression.

For the sounds, the "nastring" and "anthologiestitle" keys are built from GetActiveEntry().Id and GetActiveSlot().Id. The other managers build theirs from AnthologyIndex. If the clips are named per anthology, the id probably never matches, and the chain falls through to the last-resort clip. I'll switch both to AnthologyIndex and leave the fallback order alone. Beyond this file, the body type has to expose ResolveItemAlias, GetActiveAvatar and GetFilteredItems, and this class needs IsPlayerTarget. AssetAvatarComponent needs ParseFaceEmotionE, and AssetLookup needs FindFaceComponentByParent. Whether the old accessors still have other callers needs a look before anyone removes them.

A test should pin down that one label yields the same resolved id for the item card, the NPC image name and each body-part setter. It should also check that both NPC load paths receive GetFilteredItems. The same emotion string should give the same expression in the NPC and player branches. Part setters should pick the exact-id component even when it is the only candidate. Finally, the reveal sound key should use the active slot's AnthologyIndex, and the final fallback should play only when all three earlier attempts fail.